Converting a daily series that covers exactly one whole calendar month, such as 1 to 31 March 2000, with toMonthly returns an empty series. It should return a single monthly value holding that month's total. Today any span shorter than two full months loses its data.

In toMonthly, first starts at the month of Start and last at the month of End. Each is then trimmed: first moves past a month that Start does not begin on its 1st, and last drops the final month unless the step after End begins the next month. For a series from 1 to 31 March, both first and last end up as 1 March. The check that guards the empty result is first >= last, so this case returns nothing, and the existing comment even describes that. The correct condition is first > last, because equal values mean exactly one complete month. I also need to reword the comment.

The related trimming code in this class probably needs the same review. The tail count in the method that extracts from a date looks off by one, and extractFullCalendarYears should return an empty series when localStart > localEnd. My test will ramp 0 to 30 over March 2000 at a daily step and pin down one entry, a start of 1 March, and a sum of 465.